The theme picker currently sits in the Outils menu, between Clavier and Matériel. Outils otherwise holds tools and tests such as communication, date, barcode and signature tests, and licence. The theme, by contrast, is a persistent setting. Users looking for it under Configuration › Paramètres do not find it there. I want "Thème" to appear as the last entry of Configuration › Paramètres, after "Zones des Règles", and to be gone from Outils. The remaining Outils entries should close up so they keep their order without a gap.

The menu tree is declared as one long string, Liste. Each node is written as a key such as M0.4, then an option identifier such as MenuOpt_Outils, then a title followed by the comma-separated labels of its children. Each child then gets its own entry keyed by its position, such as M0.4.4, with its own identifier and label. Today MenuOpt_Themes is declared as M0.4.4 under Outils. Matériel, Test Code à Barres, Test Signature and Licence follow it as M0.4.5 to M0.4.8.

The request is purely about where the entry lives. I will keep the identifier MenuOpt_Themes and its label "Thème" unchanged. Whatever dispatches on that identifier should then open the same theme dialog from its new place without further work. That assumption is worth confirming where the identifiers are handled.

There are two ways to do this. I could leave the Outils entry and add a second one under Paramètres. That would leave two paths to one dialog, and the point is to move the setting out of the tools menu, so I will relocate it instead. Under M0.2.7 I append "Thème" to the end of the child label list, after "Zones des Règles", and add M0.2.7.7 for MenuOpt_Themes. Appending at the end means M0.2.7.1 through M0.2.7.6 keep their numbers, so nothing already under Paramètres shifts.

Under M0.4, I drop "Thème" from the child labels and delete its entry. I renumber the items that followed it. Matériel becomes M0.4.4, Test Code à Barres M0.4.5, Test Signature M0.4.6 and Licence M0.4.7. Communication, Date et heure and Clavier stay at 1 to 3. The title list and the numbered entries must agree in both count and order. The labels in the parent's list are probably what gets drawn, and the numbered keys probably drive selection. Any mismatch would put the wrong label on an item or leave an option unreachable. I will check both lists item by item after editing.

Renumbering Outils has consequences outside this file. Anything that reaches those items by their position number now points somewhere else. The UI tests drive menus that way. The keyboard/material test opens Matériel with "5" and must now use "4". The signature test must use "6" instead of "7". The barcode test must use "5" instead of "6", and the licence test "7" instead of "8". Any other code that refers to M0.4.x keys or relies on those positions still needs checking.

The theme test changes the most. It can no longer start from "4" and pick "4". It has to enter Configuration, then Paramètres, with Start("2", "7"), then open item "7". It should still select the next theme in ComboBoxTheme and close the dialog. After that it must pin down two things: the menu panel's BackColor actually changes, and Prop_ThemeCourant holds the chosen theme. That matters because the dialog now sits inside Configuration. As the updated test comment notes, settings there are saved on leaving Configuration, so the test must confirm that the value still persists.